The rejection-remarks dialog for verifying rejections no longer builds. It gets its helpers and transactions service clients from ServiceFactory through accessor names that the factory does not settle on; other transaction screens each use a different spelling for the same two clients. The window-title names the dialog uses for its verify and verified modes also do not resolve. I want this dialog to compile and to get its service clients the same way as the other transaction screens. Its reject-reason prompts and validation messages should keep showing the same texts as before.

Today the constructor picks its mode from a switch and then asks ServiceFactory for clients through GetHelpersService and GetTransactionsService. Nearby screens use GetHelpService, GetTxnService, GetHelPerSrvServicesClient, or a generic CLSrvClient call for the same clients. I am bringing every transaction screen onto one pair, GetHelpersSrvClient and GetTransactionsSrvClient, so this file moves to that pair along with the rest. The event wiring and the null check on _ReasonCode after it stay as they are.

The title problem is separate. The dialog probably sets its title from WindowTitle names for the verify and verified modes in that switch, and nothing currently defines them. The lookup table behind those names is not in the source. So I am adding a small nested Resources class with a WindowTitle class inside it. Its two constants, Verified_Rejection_Remarks and Verify_Rejection_Remarks, each use nameof, so every key equals its own name. I could put them in a shared project file, but keeping them local matches how the sibling screens declare their own missing keys, such as SaveHandlerBLL and TimeStampAction.

The catch is name shadowing. Once a nested type called Resources exists, the bare Resources.Messages references inside the class resolve to the nested type and fail. There are four such references: Select_Reason_Reject in ValidateFun, Invalid_Reason_Reject in the two validation handlers, and Blank_Reason_Reject when the reason list comes back empty. Each has to be written as BelmeRa.Resources.Messages so it still reaches the real message table. A using alias would also work, as MarginInvocationRequest does with App, but qualifying four lines is clearer here.

A test should pin down several things. The dialog builds and opens in both modes with the expected title keys. An empty CREJCODE still makes ValidateFun return false and shows the select-reason message. A reason not in _ReasonCode still marks the editor invalid, clears CREJCODE, and shows the invalid-reason text. A null deserialized reason list still shows the blank-reason message.